The shipment inquiry screen's tests no longer match how the screen should behave. Only the ゆうパック new-entry button is checked, yet the postal (郵便) button should open the same input screen with its own entry-type template, 入力方法 02. Ticking one parcel of a multi-parcel group and printing labels is refused today, so staff must find and tick every sibling by hand. Printing should instead cover the whole group and give every parcel a tracking number. Postal test shipments also use kind code "3" when real postal mail uses "1". The tests should check the wanted behaviour.

In this test class, D9 opens the inquiry form and clicks only `fncNewYuPack`. It catches the `H02P01V01.MainForm` dialog, checks that the title contains "入力方法 01", and checks that there is exactly one template row. The `fncNewYubin` button does the same job for the postal entry type, and no test covers it. I want both buttons covered in a single test. I'll loop over pairs of button name and expected title ("入力方法 01" and "入力方法 02"). Each pass registers a fresh `OnDialog` handler and resets `title` and `templates`, so a stale value from the first click cannot make the second pass succeed. This keeps one test for one kind of behaviour, and the assertion on the template count applies to both buttons.

D17 currently pins down a refusal. It puts D17-G1 and D17-G2 in group `G17` with `yuso_kosu = 2`, ticks only D17-G1 and presses `cmdOkurijyo`. It then expects just the start-confirmation message, no preview, the grid cursor moved to D17-G2's row, and an empty `tsuiseki_no` for D17-G1. That behaviour forces users to hunt for sibling parcels. The wanted rule is that asking for any member prints the whole group. I'll rename the test to match and flip its assertions.

For the new D17, the preview handler has to do more than close the preview, because closing would cancel the print. It clicks the button whose text is "印刷" so the run actually completes. After that I check only the first message, since the print run may show further messages whose exact text I don't want to fix here. The firm check is in the data: both D17-G1 and D17-G2 must get a `tsuiseki_no` matching `^12345\d{7}$`. That shows the unticked sibling was pulled in and numbered, and not merely left alone. I'm dropping the check on the cursor row, because it belonged to the refusal flow. The form's editability check and the all-rows checkbox probably change alongside this, and the list tests should cover those.

I considered leaving the refusal test in place and adding a separate group-print test. But the two behaviours contradict each other, so one of them has to go.

D18 adds its postal shipment with kind "3" on label type "2100110". The history import test shows that a postal record imports with `yubin_sbt` 1, and its weight step is now described as the ゆうメール 150 g step. So "1" is the kind the data actually carries, and "3" probably doesn't match the screen's kind filter or label type. I'll change D18 to "1". The list tests D2 and D4 get the same change, and D2 switches its filter from `chkYUBIN_SBT3` to `chkYUBIN_SBT1`.

The tests need to pin down four things. Each new-entry button opens the input screen titled with its own entry type and one template. A partial group selection prints all members and gives each a tracking number in the expected format. Shipments of postal kind "1" count in the bulk fare run. A likely edge case is a group whose siblings are filtered out of the current view, which I may want to cover later.